In the sex picker pop-up, tapping the man or woman image writes the choice straight onto the shared user record, before OK is pressed. A choice then sticks even when the pop-up is cancelled. The pop-up also always opens with "man" checked, even for women. It should open with the stored value checked and change the user only when OK is pressed.

Right now SexModifyPage keeps only the User reference. OnManImgTapped and OnWomanImgTapped flip the two check boxes and set user.sex to "男" or "女" on the spot. Any other page holding the same user instance sees that value whether or not OK is pressed. The XAML checks manImage by default, so a user stored as "女" opens the pop-up looking like a man.

I'll keep a pending sex string on the page. It is seeded from user.sex in the constructor, and womanImage is checked there when the value is "女". The tap handlers update only that field. OK_Clicked copies it onto user.sex and then fires FireUserInfoUpdate as before. Dismissing the pop-up without OK then leaves the user untouched. The nickname, city and birthday pages are getting similar care around failed saves. A test should open the pop-up for a female user and see the woman image checked. It should also tap a sex, cancel, and confirm that user.sex is unchanged.